The sound controller's shared instance is exposed as a static field named just an underscore. At every call site this reads as cryptic and is easy to miss. Callers should reach the shared sound controller through a clearly named, self-describing static member.

Right now sound_controller keeps a static field called `_`, which Awake assigns to `this`, so the most recent Awake wins. Gameplay scripts reach it with calls like `sound_controller._.play_snowball_throw_power()`. In snowball's Start, the throw sound depends on whether force equals 1. The fall branch in Update plays play_snowball_down. The corpse scripts, redboy, greenboy and level_controller do the same, and level_controller also sets the laugh flag. The name `_` says nothing about what the field holds, and a reader can easily take it for a discard. Renaming it to `instance` matches the usual singleton convention.

This is a pure rename and the behaviour stays the same. The field and its assignment in Awake change, and so does every reference. Here that means the three calls in snowball plus those in the other scripts. Any reference I miss will fail to compile, so the compiler shows me what remains. I should still search the project for leftover `sound_controller._` uses. A test only needs to confirm that the project builds and that the throw, fall, catch, die, win and laugh sounds still play.